The elapsed-time figure for a plate read is worked out from timer ticks by dividing by the bare literal 10000. Nothing in the code says that 10000 means ticks per millisecond. The conversion should state its intent so the millisecond value stays clearly correct and easy to audit.

Around the call to imports.NativeLPREngine_ReadFromImageBuffer, the code takes a stamp from maintimer.GetRelativeTimeStamp() before the call and again after it. It then divides the difference by 10000 to get milliseconds. That works only if the stamps are in 100-nanosecond ticks, and the magic number hides that assumption. A reader has to guess whether 10000 is a tick ratio, a frequency, or a tuning value.

I'll divide by TimeSpan.TicksPerMillisecond instead. It has the same value, 10000, so the result is unchanged, and it names the unit conversion directly. I prefer it to a local constant or to building a TimeSpan from ticks and reading TotalMilliseconds, because that would turn integer division into a double and change the truncation behaviour of the long milliseconds. The conversion is only right if GetRelativeTimeStamp really returns TimeSpan-style ticks and not raw Stopwatch counts, and that still needs a look in the timer code. No other code needs to change. A test only has to confirm that a known tick difference gives the same truncated millisecond value as before.